The server link control still reports connection and space-loading failures through the old protocol-style display on its error labels. The rest of the server link UI is moving to the current shared helpers, so this control should use the standard error display as well. Failures look and behave the same everywhere, and the control keeps building now that the old helpers are being retired.

In ServerLinkControl, every failure path sends its exception to a label via ShowProtocol. There are four ShowProtocol calls: ShowSessionInfoAsync clears lblSessionError at the start, fills it with the MorphServerError resource key when it catches an exception, and the two space-loading catch blocks put the exception on lblMessage. The neighbouring space editor is being moved off older helper names in the same pass: HighlightItemControl becomes EnsureItemVisible, CheckDuplicateStrings becomes ValidateUnique, and the FindItemControl extension becomes a WpfUtil call. Its Morph.Server.Sdk.ServerLink and Morph.Server.Sdk.Api usings are dropped. I am swapping ShowProtocol for ShowError with the same arguments. The call that passes null, null and an empty string should still clear the label. I am also bringing in Morph.Server.Sdk.Client, which is probably where the extension or its types now live. That still needs checking.

I am keeping the argument shapes as they are instead of reworking the catch blocks, so the visibility toggles and the btnConnectToServer handling stay exactly as they are. Before merging I still need to confirm two things. First, that ShowError accepts a null exception and an empty resource key. Second, that no other ShowProtocol callers are left elsewhere. A UI test should check three cases: a failed session lookup shows the MorphServerError text with lblSessionError and btnConnectToServer visible; the reset path leaves the label empty and hidden; a space-loading failure shows lblMessage and hides ctlSpaces.